The HR Person Type screen has no end-to-end coverage, although sibling HR screens such as Grade are already exercised through the browser. Add a test that creates a person type against a system type in a business group, checks the listing, then edits the entry and checks the listing again. That way regressions in saving or updating person types get caught.

The test class already drives HR screens through a browser helper. The Grade test reaches its index with FromMenu and posts a form with btnSave. It checks for "successfully updated" and then reads the index HTML for the expected cells. Person Type follows the same pattern but has no test yet. I mirror that flow: open "/HR/Person Type/Index.aspx" from the menu and follow the aNew link. Then I post the business group, user person type, system person type and active flag. I reuse the existing helpers (FromMenu, Href, InRow) rather than hitting the form and edit URLs directly, so the menu wiring is exercised too.

The name is suffixed with Run so that repeated runs against the same database don't collide. InRow locates the edit link by that name. The assertions pin down the rendered row, meaning the column order of name, system type label, business group, active flag and default flag. The first check expects "Employee", "Main Business Group", "Y" and "N". After editing, it expects "Applicant" with the default flag "Y". This probably relies on system type ids 1 and 2 and business group 1 being seeded with those labels, which I still need to confirm in the seed data.